The immune-healthcare page still talks to the server in an old message vocabulary. Its edit, delete, batch-save and query requests use command and message-type values that no longer match what the other client pages send. They are also addressed to the controller class under its old server namespace, and so are its duplicate-check calls. The page should send the same command/type pairs the rest of the client now uses and address the server controller by its current name, so that immunisation records can be queried, saved, edited and deleted through the one dispatch path.

Today every request this page builds addresses the string "qualeRen.Control.Client.ImmuneHealthcare.C_t_immune" and marks its message type as msgType.Business. The commands are msgCommand.Edit for the edit window, msgCommand.Delete for the context-menu delete, msgCommand.RepeatCell for the batch save of dtSourceNew, and msgCommand.Select in FindData. Two further places pass the same old target string to App.checkRepeatData: the per-cell check on the new-row grid and the name check. The sibling pages under BoarPigManager each invented their own pairs, such as Save/Enquire, execInsert/request and EDIT/INTERNETMENU. They are being moved onto one shared set: EditData, DeleteData, InsertData, SelectData and CheckRepeat, all sent as msgType.SendRequest, with targets under jnDataServer.Control.Client. This page has to follow suit, or its requests will probably stop reaching C_t_immune once the server dispatches on the new names.

The mapping is mostly one-to-one. Edit becomes EditData, Delete becomes DeleteData and Select becomes SelectData. The message type becomes SendRequest everywhere. The batch save is the one that needs thought. It is currently labelled RepeatCell, a name that sounds like a duplicate check. But the code attaches the whole dtSourceNew, and the existing comment says the "batch" marker tells the receiver this is a full save rather than a single-cell check. So the right command is InsertData, not CheckRepeat. One of the BoarPigManager pages does use CheckRepeat together with a "batch" marker, but that request really is a duplicate check. Here I keep the payload, the "batch" marker and the aryList contents exactly as they are, and change only the command, the type and the target.

I could fold the target string into a single constant for the file, since it is repeated six times. The sibling pages are all being updated with literal strings in place, though, so I'll do the same for consistency and keep the change mechanical. What matters is that none of the six occurrences is missed. That includes the two App.checkRepeatData calls, which don't build a ClassMsg here but still carry the target. If one stays on the old namespace, that check will quietly fail while everything else works.

FindData sets more than the command and type: iTargetPageIndex, msgRltDisplay, displayDisabled, orderByField and orderDirection. Those stay as they are, as do the filter dictionary built from farmCode and cmbPigType. The edit request still reads its id from bdEditWindow.Tag, and the delete still sends only the id. Whatever C_t_immune does with these payloads now needs a look on the server side under its new namespace. It should accept the same argument shapes for EditData and DeleteData, and it should treat InsertData with a trailing "batch" entry as a full save.

Elsewhere, the msgCommand and msgType enums must already contain the new members, or this won't compile. The server must expose C_t_immune under jnDataServer.Control.Client.ImmuneHealthcare. App.checkRepeatData probably builds its own message internally, and it should be checked to make sure it uses CheckRepeat/SendRequest too. Any response handling on this page that switches on the returned cmd value, such as a handler that distinguishes a select reply from a save reply, also needs a look so it matches the new command names.

A test should pin each user action to its message. Query should produce SelectData, save InsertData with "batch" last in aryList, edit EditData with the tagged id, and delete DeleteData with just the id. All four should carry SendRequest, and every target, including both duplicate-check calls, should name jnDataServer.Control.Client.ImmuneHealthcare.C_t_immune.